The round-trip check in Program reads the cash shop binary, exports it to XML, re-imports it and writes it back. It names the two loaded datasets data1 and data2, which hides where each came from. The names should say whether the data came from the binary or from the XML, so the flow reads clearly.

The main method reads binPath into one variable and passes it to CashShopPackage.ExportToXml. It then re-imports tablesXmlPath and webDataXmlPath into a second variable and hands that to WriteToBinary for rebuiltBinPath. After that it compares the original bytes with the rebuilt bytes. The names data1 and data2 only give the order. A reader has to trace the calls to learn that the first came from the binary and the second from the XML, and that matters when reasoning about which side a mismatch comes from.

I'll rename them binData and xmlData after their sources. I prefer that to a comment or to names like original and rebuilt, because the rebuilt file is already called rebuiltBinPath. This is only a local rename with no change in behaviour. Both uses of each variable need updating, and the byte comparison afterwards stays the same. No new test is needed beyond the round trip still building and producing the same result.